The level menu heading draws its text with alignment values (Text.Align.Left, Text.Align.Right) that no longer match how the Text drawing helpers express justification. The call sites across menus, leaderboards and HUD use several inconsistent alignment forms. The heading should keep its left and right alignment using the project's justification constants, so the code builds consistently.

Right now DrawHeading calls Text.DrawJText twice. The first draws the heading near (0, 50) in faint white and left-aligned. The second draws it near (1000, 600) in near-opaque black and right-aligned. Both calls pass Text.Align.Left and Text.Align.Right as the last argument. Other call sites pass Text.Align.BottomRight, HAlign.Right, Text.TextAlign casts, or a bare 0, so there is no single way to say "justify" across the project. The Text helpers take justification through constants like Text.JUSTIFY_LEFT, JUSTIFY_RIGHT and JUSTIFY_MIDDLE. The Align enum probably shouldn't be used here at all.

The fix is to swap in Text.JUSTIFY_LEFT and Text.JUSTIFY_RIGHT and leave positions, colours, alpha and scale 5 alone. The same swap has to go into the sibling level menus, the leaderboard DrawLCText calls and the pickups HUD. A rendering check should confirm the left copy still anchors left and the right copy still anchors right after the swap.